The test harness cannot reach the My Cats screen. It also cannot reach the Promo screen. A player who earns a cat with treats has no way to confirm in tests that the cat then appears as owned, with its name, in My Cats, or that Back returns to the main menu. Both screens need coverage so regressions show up.

PlayTests has a private Change helper. It loads the saved GameState, applies a mutation and saves it. The new server tests also read saved state, so I will move Change into the shared Game base class as a protected static helper next to Saved. The scene table currently maps only indices 0, 1, 2 and 5. I need MyCats at index 3 and Promo at index 4, each built with its controller and buttons, so that OnOpenMyCats and OnPromo have a scene to load. Promo needs its URL pointed at a configurable server, so promo_url on IxmeNoWeb has to become public.

The new play test sets the first cat's TreatCount to 2 before playing. It starts a level, adds a ball, hits Target and goes back to the main menu, then opens My Cats. It should pin down several things. Cat1 must show the owned sprite. Cat2 must stay locked. TxtCat1 must read "Whiskers". Pressing Back must land on scene 1. What stays unclear is exactly how many treats unlock a cat. Starting at 2 and hitting the target once is probably enough, but I need to check that against the treat logic.